Form > Spell Check walks through every page of the form but checks nothing. No text in any shape is looked at, so misspellings stay in the form. The command should stop on each misspelt word in the shapes' texts on every page. The user should be able to change the word, ignore it or cancel. Changes should be written back to the shape without losing rich-text formatting, and the form should be marked as modified.

At present the form-wide spell check loops over xfv.Form.Pages, calls GotoPage, then calls SpellCheckPage for each page. SpellCheckPage iterates the active page's shapes but does nothing with them, so the only visible effect is ending on the last page. The existing test relies on that and, for the spell check, only asserts that PageNum is 0 after inserting a page first and ends at 1 afterwards. My plan is to reuse the existing SpellCheckForm dialog by giving it a RichTextBox. For each shape with non-empty plain text, I load the shape's RTFText into the box if it has any, and otherwise its plain text. Then I call CheckSpelling, and if the text changed, write back Rtf or Plain to match and set xfv.Dirty. Using a rich-text box rather than plain strings keeps formatting intact.

I create one dialog for the whole run instead of one per shape or page, so Ignore All carries across pages. When CheckSpelling returns false (cancel), I drop the dialog, and both the page loop and the shape loop check for Nothing so the run stops. Empty shapes are skipped.

The test should insert a plain-text shape with two misspellings. It should answer Change for the first word with typed text and Ignore for the second. It should then assert the order of the prompt labels, the resulting shape text, that Dirty becomes true after being reset, and that the page still ends at 1.